Foreign keys read from a MySQL database do not record which schema (database) the referenced table belongs to. A foreign key pointing at a same-named table in another database therefore looks like a local reference and resolves to the wrong table. Foreign key metadata should carry the referenced schema.

Today each foreign key row is turned into a ForeignKey with the local column, the referenced table and column, and the constraint name, read from ordinals 2 to 5. Rows are then grouped per TableKey, which is built from schema and table. The referenced side has only a table name, so anything resolving the target probably assumes the current schema. That breaks for cross-database references and when two schemas hold tables with the same name.

I will reshape ForeignKey to Column, RefSchema, RefTable and RefColumn, and read them from ordinals 2 to 5. The query feeding this reader has to return the referenced schema at ordinal 3, followed by the referenced table and column. I am dropping the constraint name instead of widening the record. Because of that, the comment about composite keys sharing a constraint name no longer holds: it should only say there is one entry per column. The record definition needs updating, and so does any consumer that uses ReferencedTable, ReferencedColumn or ConstraintName. I need to check whether any of them grouped composite keys by constraint name. Tests should cover three cases. A foreign key into another schema reports that schema. A same-schema key reports the owning schema. A composite key yields one entry per column.